The quotation PDF flags quotes as expired or converted against the wrong order states. An open quote past its validity date isn't marked expired, and a converted quote isn't shown as converted. The document should reflect the quotation's real lifecycle state.

Right now the quotation document treats a quote as expired only when it is a quotation, its status is Draft, ValidUntil has a value, and that value is earlier than DateTime.Today. It treats a quote as converted when the status is Confirmed. The order status vocabulary used elsewhere now describes an open quote as Pending and a finished one as Converted. The sales-order command requires a converted bill id exactly when the status is Converted, and purchase-order receipt posting sets Converted once every line is fully received. So the quotation document is probably checking states a quotation never holds now, and the expired and converted flags stay false.

I'm only changing which enum members the two flags compare against. The date rule stays as it is: the comparison is strict, so a ValidUntil equal to today is still valid, and the comment needs to say "pending" in place of "draft". The cancelled check stays on Cancelled. The purchase-order document gets the same correction elsewhere. Tests should render a quote that is Pending and dated yesterday (expired), one that is Pending and dated today (not expired), and one that is Converted (converted).